The Assignment page, like the other messaging pages (Gallery, sms, test_sms), keeps calling ToString() on values that are already strings. It does this on textbox Text, dropdown SelectedItem.Text and SelectedValue, in message building, the additional-mobile send path, the ddlSelect type mapping and stored-procedure parameters. The calls add nothing and clutter long, repetitive send loops. They also make readers wonder whether a conversion is really happening. Clean these out across the page so it reads plainly, with no change to what is sent, saved or displayed.

Every one of these property values is typed as string. That covers txtMessageBody.Text, txtMobile.Text and txtFromDate.Text, plus ddlSelect.SelectedItem.Text, ddlmode.SelectedItem.Text, ddlAssignment.SelectedItem.Text and ddlBranch.SelectedValue. Calling ToString() on a string returns that same instance. The page still calls it dozens of times: when seeding MessageMatter inside the per-row send loops for grdData, grdDataDefaulter and GridView1, when replacing [DATED], when checking and escaping txtMobile for the additional-message send, in the if/else chain that maps ddlSelect text to a type letter (C, D, H, P, S, T, G, A, E), and when filling htProcedureParams for BranchID, Date, HomeWork, Type and Mode.

The fix is to drop ToString() wherever the receiver is already a string, and nothing more. On behaviour, the one thing to think about is null. If Text were ever null, ToString() would throw a NullReferenceException and the bare property would not. For these controls, Text and SelectedValue return an empty string rather than null, so this should not come up. Where something could be null, the result is no worse: the checks such as txtMobile.Text != null && txtMobile.Text != "" now mean what they say. Before, the null half of that check was dead, because ToString() never returns null. I will not tighten those checks into string.IsNullOrEmpty. That would be a separate edit, and this pass should stay a pure cleanup. For the same reason, txtFromDate.Text.Trim() keeps its Trim, and only the ToString() in front of it goes.

I am deliberately leaving ToString() where the receiver is object. That means ViewState["API"], ViewState["MobCount"], ViewState["MacAddress"], Session["UserID"], Session["FY"] and the DataKeys[...].Values[n] entries. Those are object-typed, so ToString() does real work there, and removing it would not compile wherever a string is required. It would also change the Convert.ToInt32 overloads being called. The same goes for Desc.ToString() in the Message parameter. I cannot confirm from this context what type Desc is, so I will leave it alone. The grid checks that call DataKeys[...].Values[1].ToString() != null stay as they are, even though their null test is also redundant.

One readability hazard needs care. The ddlSelect chain compares strings with ==, and that is an ordinal value comparison for strings either way. So the mapping to C/D/H/P/S/T/G/A/E is unchanged. The same applies to ddlAssignment.SelectedValue != "0", which is already written without ToString().

The sibling pages carry the identical pattern. SchoolOnline_Gallery uses it for MessageMatter and [DATED]. Communication_test_sms uses it for BranchID, Tablename, EnterDate, ShortCode and the CheckedStudent concatenation. Communication_sms uses it for the message body and the txtMobile handling. I will apply the same rule there so the pages stay consistent. I will also look for remaining occurrences elsewhere rather than assume these are all of them. In Communication_sms, Convert.ToInt64(txtMobile.Text).ToString() keeps its ToString(), because the receiver there is a long.

There is little to test beyond confirming nothing moved. The page should build cleanly. For a given selection, the outgoing api URL after the [mob] and [msg] replacements should be byte-identical before and after. That covers the [SNAME], [CLASS], [DATED] substitutions and the additional-mobile path, including the ten-character length check on txtMobile. The stored-procedure calls should receive the same BranchID, Date, HomeWork, Type and Mode values. One more check is worth doing: submit with an empty message body and no attachment, and confirm that the guard on MessageBody and lblAttachmentVal.Text still skips sending.